Several doc comments in the server data access code, and in the editor's EDI standard dialog, refer to bare numbers such as 173, 276 and 239, as if they were known names. A reader has no way to work out what those numbers mean, so the comments confuse more than they explain. Reword them in plain terms that still say which members call or read back what. Behaviour must not change.

Three summaries in this class lean on numeric labels. The class summary says its members are called by "parts 173, 276". The comment on UpdateLineItemPromotions points to "173's LoadLineItemPromotions" and "276's version". The comment on UpdateLineItemCustomerIntegrationData also cites "276's version". Nothing in the code defines those numbers, so they mean nothing to a maintainer. The fix is to reword these comments, not delete them, because the rest of each summary carries real information. The promotions are keyed by the line's integer ID. LoadLineItemPromotions reads them back with their unit counts. LoadEDIString reads back what dbo.SaveLineItemEDIString writes. An empty EDIString leaves the stored value alone. I drop the numbers and keep every one of those cross-references, naming members directly where I can.

The same problem appears elsewhere. AddEDIStandard's summary mentions "239's EDIIntegration" and "In no part", so I reword it to "the editor's EDIIntegration" and cut the odd phrase. Probably other files use the same labels too, and a search for such numeric references is worth running. Only comments change, so the test is simply that everything still builds. I also check that each member name kept in the reworded comments, such as LoadLineItemPromotions and LoadEDIString, still matches a real member.